When the database engine refuses a schema change (dropping an indexed column, bad query text, duplicate column names, deleting a view as a table, resizing a missing column), the session should report failure with False. The database file should stay exactly as it was, and the session should stay usable, including inside an open transaction. Today that is not reliably the case. Lookups and plain SQL against missing tables should also fail quietly. Double columns should be reported as Double. Asking for the primary key of a table that has none should give an empty list rather than an error.

CDbSession wraps most schema operations in a Try whose catch only sets ok to False and, at most, closes the connection. If the engine throws partway through, a select or command opened inside the Try is probably left open, and in some of them the connection is left as it was. The next statement on the same session, or another process writing the file, may then trip over that leftover state. Inside a Begin/Finish transaction this is worse, because the updates after the failed call have to end up committed together with the ones before it. The command retry loop has its own flaw. It counts i from 3 down to 1, but it rethrows an OleDbException only when i = 0, which never happens. So a command that keeps failing is recorded three times and then quietly falls out of the loop.

My plan is to make each failing path clean up the same way the success path does. The catch blocks should call AbortSelect and CloseConnection before returning False, and the rethrow test should become i = 1 so the last attempt's exception actually surfaces. The comment on the loop should say what it now does. I am not replacing the catches with a single outer handler. The existing pattern of a local ok flag per method is what callers already rely on, and changing only what happens inside the catch keeps every signature and return convention intact.

Two smaller defects sit nearby. GetPrimaryKeyCols reads dataTable.Rows(0) into an unused variable before it loops. A table with no primary key has no row 0, so the call fails instead of returning an empty list, and that line simply has to go. The column-type mapping covers Currency and Single but has no case for OleDbType.Double, so a double column like mwst_satz.value falls through the Select. It needs its own case mapping to DbType.Double.

The tests should pin the outcomes rather than the mechanics. I want one test that first creates an index on skr.konto and a view over it, and records the whole schema text from sqlite_master. It then runs a batch of refused operations and asserts each returns False: SetColumnSize on a nonexistent column, DeleteColumnFromTable on the indexed column, AddQuery and ChangeQuery with broken SQL, RemoveQuery of a missing query, AddTable with a duplicate column, and DeleteTable on the view. After the batch, the schema text must be identical and skr must still hold 10 konto values. The session must then succeed with an update, and a separate connection must still be able to write and read back the session's value. That last check catches a lock or half-finished state left behind.

I will extend the existing tests as well. The transaction test gets the index and a refused DeleteColumnFromTable between the two updates, and the final sum must still be 3. The missing-table test also asserts that UpdateLookup returns 0. The error test asserts ExecuteSQL returns False rather than only setting hasError. The type test checks the Double column. The AddTable test checks that GetPrimaryKeyCols on the new, keyless table is empty.

Other callers probably feel the rethrow fix, since an OleDbException on the last attempt now escapes the retry loop. Callers like CConfiguration.retrieveList, the delete path of session objects and the VAT price change in MainForm need a look, to confirm they catch it and report through hasError or a message. Their own tests should cover that. CVatData reading the default flag into the record before calling readData also needs checking, in case the loop leaves the wrong value behind.